The player's steering component is being switched from the old flappyScript to the new Gravedad component. GameOver still toggles flappyScript, so after a crash the actual steering keeps taking input. It should stop while muerto is true and come back once muerto is false.

Right now GameOver.Update checks muerto every frame. It disables flappyScript on the same GameObject while the player is dead and re-enables it otherwise. The player is now steered by Gravedad. ControlCanvas's tutorial steps toggle Player's Gravedad instead of flappyScript. That means GameOver's GetComponent<flappyScript>() either finds nothing or finds a component that no longer drives the player. Either way, input probably doesn't stop after a crash. I'll point both branches at Gravedad and keep the same muerto logic, and update the summary comment to match.

Gravedad has to be on the same GameObject as GameOver, as flappyScript was assumed to be. Otherwise GetComponent returns null and the .enabled access throws every frame. That still needs a look in the scene or prefab. ControlCanvas imports the FishnBirds namespace to reach Gravedad, so GameOver probably needs the same using directive to compile.

GameOver and ControlCanvas both write Gravedad.enabled. GameOver writes it every frame, so it likely overrides the tutorial's disable at i==0 whenever muerto is false. That ordering should be checked. A test should pin down that Gravedad is disabled while muerto is true and enabled once it clears.